Compiling a program through RuntimeExec.callm can clobber a hand-written Java source that shares the program's base name, because generated intermediate text gets written to a .java file. The user's source should survive compilation untouched, and the produced class should still run.

The callm test writes Callm.java with a small Main class, calls RuntimeExec.callm("Callm"), checks that it returns an empty string, then deletes Callm.class. It never checks what happened to Callm.java or whether the class actually runs. So if the compiler writes its generated assembler text to the input name with ".java" in place of the extension, the user's source is silently replaced and the test still passes. The compiler side will probably move that intermediate output to a ".j" name, and the test here has to catch the clobbering.

I am keeping the source text in a local so I can compare it as text with File.ReadAllText after the call. I also want proof that the class works, so I run java with "-cp . Callm" via ProgramRun.Run in the current directory and expect the output "1", which is what print(1) in main should produce. Finally, the test should delete Callm.java as well as Callm.class, so the working directory is left clean for other tests.